The Parcels table in the AUCTIONSTUDIO database now has Height, Length and Width columns, but the data access layer does not know about them. Parcel entities cannot read or write these dimensions, and queries cannot filter or sort on them. Shipping and freight work needs the physical size of a parcel alongside the data already held, such as the bulk freight code and shipping date. The ParcelEntity mapping should expose all three as nullable decimal fields that can be queried like the existing ones.

Right now the persistence mapping registers ParcelEntity against the Parcels table with 14 fields. The key is the Int32 ID, drawn from the PARCELS_ID_GEN sequence, and the last mapped fields are BulkFreightCode, ProcessorCalc and ShippingDate. The new columns are never mapped, so they stay invisible to the entity. The field count passed to AddElementMapping has to match the real number of field mappings. Adding three fields therefore means raising it from 14 to 17, and the summary comment above the method has to say 17 as well.

The mapping is index-driven. Each field is tied to a ParcelFieldIndex value, so the three values go into that enum right after ShippingDate and before AmountOfFields. Appending them keeps every existing ordinal stable. Inserting them elsewhere would shift the indices that other code relies on. The matching AddElementFieldInfo entries and the static field creators in the ParcelFields helper also need to exist, or CreateField2 and field-info lookups would fail or go out of range. I follow the existing per-field pattern instead of mapping the dimensions some other way, because everything else in this layer is generated in that shape.

Each new mapping is nullable, with the database type "Decimal", scale 18, precision 4, no sequence, and the .NET type System.Decimal. I still need to check that precision and scale against the actual column definition. A test should build the ParcelEntity fields and confirm there are 17 of them. It should also save and reload a parcel with fractional Height, Length and Width values to check that scale 18 survives the round trip. Finally, it should load a parcel whose dimensions are NULL and confirm that works without error.